When the packing-list call comes back without a packing-list array in the response body, checking the results throws instead of returning a result. Also, accepted entries are taken from what we sent rather than what the service returned. So a rejected entry can still be reported as accepted. The results should reflect the service's response. A response with no array should count as having no errors, and we should fall back to the request entries only for acceptances.

Today CheckResponses builds errors from the response body and successes from the request body. GetSuccessfulResponses reads response.RequestObject[PACKING_LIST_ARRAY_TOKEN] and keeps entries whose ERROR_MESSAGE_TOKEN is blank. The request entries probably never carry an Error_Message, so every submitted entry tends to look accepted, even ones the service rejected. Separately, the existing comment says GetResponsesWithErrorMessages returns null when the response has no packing-list array. Calling errors.Select on that null throws, so the whole check fails.

For the crash, I'll coalesce errors to an empty sequence before the Select, so a missing array means no errors. That seems the right reading: if the response has no per-entry array, there is nothing to report as rejected. For successes, I'll read the array from response.ResponseObject first and only fall back to RequestObject when the response lacks it. That keeps today's behaviour for services that return nothing useful in the body, without returning an empty success list. I'm using a null-conditional on ResponseObject because the body itself may be null. The IsUnsuccessful early return stays as it is. The doc comments on both methods need rewording, since the old one insisted the request and response share the token.

Tests should cover four cases. First, a response whose array holds one entry with Error_Message and one without: expect one error and one success, not two successes. Second, a response body without the array: expect no exception, empty errors, and successes taken from the request. Third, a null ResponseObject, which should behave the same as a missing array. Fourth, an unsuccessful response, where successes should remain null.